The drag-selection code in the datacell OnMouseMove handler is hard to follow because of its local variable names. The flag that limits scrolling to one step per move event is called foo, and the section and subsection loop indices are o and ooo. The same logic in the other grid controls now uses bscroll, step and prev, so this file reads differently from its siblings. Rename these locals so their names say what they hold and match the other handlers. Selection and scrolling behaviour must not change at all.

OnMouseMove in datacell handles rubber-band selection across the gradebook grid. While the button is down it checks which quadrant the pointer is in relative to the anchor (mx, my). For each quadrant it walks every student i, every section and every subsection. Cells inside the box get tselect(), the others get uselect(). If the pointer is near a form edge and the cell is not already selected, it scrolls AutoScrollPosition and shifts the anchor by the distance actually scrolled. A local boolean, set true at the start of each quadrant block and cleared after a scroll, stops the many matching cells from each adding their own scroll step.

That boolean is called foo, and the loop indices are o and ooo next to i. The leading comment already has to explain what foo means, which shows the name does not. The sibling handlers in the other grid files are being brought to one vocabulary at the same time. The label handler's ty becomes step. The other cell handler's cor becomes bscroll, tempy becomes step and tot becomes prev. This file already uses step and prev, so only foo, o and ooo need new names. I will use bscroll for the flag, ns for the section index and nss for the subsection index, so the indices read as section and sub-section next to the student index i.

I am keeping this to a pure rename. The four quadrant blocks are plainly duplicated, and the code invites folding them into one helper that takes the edge tests and scroll direction as parameters. I am not doing that here. The blocks differ in small ways that matter: 15 versus 25 px slack, a 50 px versus 100 px top margin, a scroll multiplier of four downward and two upward, a fixed 50 px left scroll, and anchor corrections that subtract in some blocks and add in others. The last block also sets this.scroll = false inside the bscroll branch rather than after it. Merging them would risk changing behaviour. A rename keeps the change easy to review.

The mechanical risk is missing an occurrence. Every use has to be replaced, or the code will not compile, or worse, a stray o will still compile against some other symbol if one exists. The uses are the declaration int i,o=0,ooo, the two inner for headers in each quadrant, every sections[o].subsections[ooo].txb_svalin[i] access (Left, Top, Right, Bottom, selected, tselect, uselect), every foo = true, foo = false and if(foo), and the comment about foo. ns keeps the =0 initializer. nss stays uninitialized, as ooo was, which is fine because the for loops assign it before use. I also need to check that ns and nss do not collide with a field or another local in scope. A quick search of datacell for those names before renaming will settle that.

Nothing outside this method refers to these locals, so no other code should need changing for this rename. The comments that describe the one-scroll-per-event rule should name bscroll so the explanation still matches the code.

There is little new behaviour to test, so a test should confirm that nothing changed. It should drag from an anchor cell into each of the four quadrants and check the selected set: cells inside the box selected and the rest cleared. Dragging past the bottom, right, top and left margins should scroll the form by at most one step per axis per move event. After each scroll the anchor should stay on the same cell, including when scrolling stops early at the scroll limit. Comparing the selected cells and scroll positions before and after the rename for the same scripted drags should show no difference.